The club entry panel no longer builds against our shared 2D UI layer. That layer now exposes a button's touch handler, a sprite's mesh and a text's or mesh's colour under different member names, and this panel still uses the old ones. Until it is brought in line, the project won't compile. The rank button, the create/enter button and the opening animation must work exactly as before: click handlers, enable and disable styling, the mask fade and the panel slide-in. The same update is being made in the other dialogs that use these members.

Today `ClubEntryPanelView` reaches into the UI components through three access paths. It uses `touchable` on `_rankButton` and `_enterButton` to register click events and toggle `IsTouchEnable`. It uses `textMesh.color` on the two button labels to switch between white and grey. It uses `sprite.rectMesh.alpha` on `_mask` in both the show routine and `OnShowUpdate`. The shared component layer is probably renamed these access points. The touch handler is now `touchableObject`, the sprite's mesh holder is now `meshWrapper`, and colour is set through a capitalised `Color` property. The old members no longer resolve, so this file is one of several that stop compiling at once.

This is a rename, not a behaviour change, so the approach is to switch each call site to the new member with the same arguments. I could add a local shim here or in a helper that maps the old names to the new ones. That would leave this panel out of step with `LoginRewardDialog`, `RedeemCodeInputDialog`, `PushDialog` and `TutorialGuideDialog`, which take the new names directly. It would also hide which API the code really depends on. Consistency across the dialogs wins.

Two details need care. On `meshWrapper`, the alpha setter keeps its lowercase `alpha` name, as the other dialogs use it for arrow fades, while colour becomes `Color`. I must not capitalise both out of habit. The label colour goes through `textMesh.Color`, which I take to be the same rename applied to the text component. The `textMesh` member name itself stays. Everything else must stay as it is. That covers the shader names passed through `BroadcastMessage`, the greyscale versus normal branches, the two-diamond gate comment on the enter button, and the ranking tab and page navigation in the rank click. It also covers the 0.5 s `iTween.ValueTo` from 0 to 1 and the slide formula `854 - 854 * alpha - 25f`.

Other files that use `.touchable`, `.rectMesh` or lowercase `.color` on these wrappers have to move as well. Several dialogs are covered by the same update. A project-wide search for the old member names is still needed so nothing is left uncompiled. That includes prefabs or `SendMessage` strings that might name them indirectly, which probably do not exist but are worth a look.

For verification, compiling is the main gate. Beyond that, a check should confirm three things. Opening the panel starts the mask at alpha 0 and the discussion panel at y 854, ending at full alpha and y -25. Setting each button's enabled state to false turns off touch and makes the label grey, and setting it true turns touch back on with white text. Clicking the rank button still sets the champion tab and navigates to the club rank page.